The shared enums in the models project no longer match the code that uses them, so the solution does not build. Callers refer to the enums under the Obbezo.WM.Models.Classes.Enums namespace and use many members that the enums lack: extra add-stock modes, location types, delivery types, container types, pick states, entry modes and function types. These enums must provide every member callers use, be reachable the way callers expect, and keep every existing numeric value, because those numbers are stored and compared.

Today the file uses a file-scoped namespace, Obbezo.WM.Models.Classes, and nests every enum inside a public class called Enums. So ShippingContainerType is a nested type, Enums.ShippingContainerType. A nested type can be written with its full dotted name, but the enums cannot be brought in by an ordinary using directive. Other code probably does exactly that and then names the enums directly. The MaterialIcons helpers also spell the path as Obbezo.WM.Models.Enums.ShippingContainerType, which matches nothing in this file. Their switch statements need to be moved onto the Classes.Enums path.

The fix I am choosing is to turn Enums into a namespace rather than keep the class. I could keep the class and have callers use a static using, but that means touching far more files, and all of them would have to agree. As a namespace, every existing dotted reference of the form Classes.Enums.X keeps resolving, and plain using directives start working. The summary comment about stored values stays at the top of the file.

Next, the missing members. Callers use names such as ShippingContainerType.Sack, Courier and Wildcard, LocationType-style values such as DESIGNATED and Tomorrow, DeliveryType values such as SOP_RETURN and SalesOrder, and a long list of function values such as Reconcile, GoodsIn, Picking and WorksOrderPutBack. Some look redundant next to existing members, for example SOPReturn beside SOP_RETURN, Unknown and Unspecified beside None, and a misspelled Recieve. I keep them exactly as callers spell them. Merging them would only move the build errors somewhere else. Why they differ is unclear, and sorting that out is a separate cleanup.

The main risk is numbering. The header says existing values must not change, so every new member goes at the end of its enum, after the last existing one. Members without an explicit value take the previous value plus one. That leaves BulkStorage at 9 with the new location types following it, WorksOrderBook at 4 with the new modes from 5 upward, and Renlelin at 5 with RenleLinAccount at 6. Where an enum ends in None = 99, as DeliveryType and ShippingContainerType do, the new members run from 100 upward. That avoids any collision with the existing values below 99. For the function enum, I give Reconcile an explicit 10 so that the value after WorksOrderUnissue = 9 is fixed and easy to read. The rest follow on from it. That enum gains its own None and a PutAway next to WavePutAway. I still need to check that those names don't already exist higher up in the enum, because a duplicate would not compile. PickStates has no explicit numbers in the part I am touching, so appending to it leaves the earlier members where they are.

Beyond the MaterialIcons switches, every file that names Obbezo.WM.Models.Enums or relies on the nested-class form still needs a look. Stale using lines that point at namespaces that don't exist, such as the Serialised one and the Maui Font alias, also have to go for the build to pass. The nested enums in ReceiveListItem and SerialsRequiredArgs gain members for the same reason, and also only at their ends.

A test should pin down the numeric value of every pre-existing member: AddStockMode.WorksOrderBook is 4, the location type BulkStorage is 9, DeliveryType.None and ShippingContainerType.None are 99, and the function enum's WorksOrderUnissue is 9. It should also fix the values of a few new ones, for example Reconcile at 10 and ShippingContainerType.Any at 100. Any later reordering would then fail loudly instead of silently corrupting stored data.